The cached yield instructions in the shelf classification level manager use cryptic abbreviations, wfeof and wffu, which make the coroutines hard to read. Give them descriptive names, consistent with the matching fields in the basket and stand classification scripts, without changing any behaviour.

ShelfClassificationLevelManager caches a WaitForEndOfFrame and a WaitForFixedUpdate as private fields named wfeof and wffu. It reuses them so the coroutines don't allocate a new instruction each time they yield. The shelf-scrolling loop yields wfeof once per iteration, after it updates the anchored positions of shelfsHolder and bgElementsHolder. Readers have to decode the abbreviations, and BasketClass uses the same pair under the same names while StandClassificationManager uses wfeof, so I'll rename all of them to waitForEndOfFrame and waitForFixedUpdate together.

I'll keep the caching and change only the names. Replacing the fields with inline new instructions would add allocations per yield for no benefit. The fields are private, so every reference should be in the same class. I still need to check the rest of this file for other uses of wffu or wfeof before I compile. Timing must stay the same: the loop still waits for end of frame. Nothing new needs a test. A compile plus a quick play-through of the shelf scrolling is enough to confirm it behaves as before.